The smoke-capture code uses CantorVfxBodyHeightCells, a Cantor VFX body-height value in cells, as a wait time in seconds for certain shots. These include the third barrier-overcharge mud frame, clear-b, loop-2, after-2.3 and the Templar beat hold. These timings should be an explicit 2.3 seconds so that they no longer shift when that unrelated visual constant is tuned.

Right now the case that captures the overcharge mud sequence passes CantorVfxBodyHeightCells as the offset for "barrier-overcharge-mud-3". It sits next to literal offsets of 0.5f and 1.2f from overchargeT0. The constant's name says it is a height in cells, not a duration. It probably only happens to equal 2.3, which is what the shot name "after-2.3" implies. Reusing it couples capture timing to a geometry knob. I replace it with the literal 2.3f, which matches the neighbouring literal offsets. I choose this over adding a new named timing constant, because the other offsets in this code are literals.

The same misuse shows up in the other capture paths: CaptureFrozenShot, VfxShot for "loop-2" and "after-2.3", the clear-b item with its comment, and the Templar beat hold loop with its comment. All of them need the same fix so the harnesses stay in agreement. A check should confirm that the mud-3 frame is still taken 2.3 s after the overcharge mark, or after the current time when no mark exists, regardless of the value of CantorVfxBodyHeightCells.